The page editor's Draw method replaces whatever transform the Graphics already carries with the page-to-screen matrix. Callers that set up their own transform first, such as an offset, scroll, zoom or print mapping, lose it. That transform should be kept, with the page transform composed onto it.

Right now Draw sets the smoothing and pixel-offset modes and then assigns graphics.Transform = GetTransformationMatrix(). That throws away any transform the caller applied before handing over the Graphics. So the page, its highlights, strokes and comments always land in the same place, whatever mapping the caller wanted. The fix is to call MultiplyTransform with the page matrix instead. MultiplyTransform uses the default Prepend order, so the page-to-screen mapping acts first and the caller's existing transform acts after it. I'll update the doc comment to say this.

With an identity transform the result is exactly what it is today, so existing callers that pass a fresh Graphics should behave the same. Callers that reuse a Graphics for several Draw calls, or that reset the transform themselves, probably need a look, because the matrix now builds up instead of being overwritten. Those callers may need to save and restore the transform around the call. A test should draw with an identity transform and check the result matches the old output. It should also draw with a pre-applied translation and check that the final matrix equals the caller's matrix composed after the page matrix.